Writing an operation log fails, and so does the lookup of existing log entries. The service that records operation/system logs still uses the old property names on EleOperationEntity: Type, Operator and OpTime. The entity now stores these values under differently named fields. The log writer and both lookup helpers should fill and query the current fields, so operation logs are saved with the right type, user and timestamp and can be found again by type and content.

Right now both WriteOpSysLog overloads build an EleOperationEntity. They set Type, Title, Content, Remark, Operator and OpTime, then call Insert. The two query helpers filter supp.Table<EleOperationEntity>() on p.Type == type and the content. One of them checks that FirstOrDefault() is null, and the other returns that first match. The operation entity's fields have been renamed to OpType, OpUser and AddTime, in line with the wider column renaming across the models. So this service needs to follow. I'm assuming the old names no longer exist on EleOperationEntity, unlike the device model, which keeps CreateSqlIgnore alias properties. That's worth confirming. If aliases did exist, the lambdas in Where would probably still need the real column name, because the alias carries no column of its own to translate into SQL. Using the new names directly keeps both the inserts and the filters on real columns.

The change is a straight rename. The default type of 0 in the first overload, the timestamp format "yyyy-MM-dd HH:mm:ss" and the content comparisons stay as they are. I still need to find any other callers that read entity.Type, Operator or OpTime on operation logs, such as list views or exports, and update them too. A test should write a log through each overload. It should then check that the stored row carries OpType, OpUser and AddTime, and that the existence check flips from true to false for that type and content pair.